The `Detail` property on this COM interface wrapper can only be set. Callers who assign detail text cannot read it back, so they have to track it separately or go around the wrapper. `Detail` should be readable as well as writable, with the text marshalled as a BSTR both ways.

Right now `Detail` is declared with only a setter under DispId 64309, taking a BStr parameter. The doc comment says outright that there is no getter. Neighbouring members like `Form` and `Item` expose getters with their own DispId and a return MarshalAs attribute. So the fix is to give `Detail` a getter in the same style: DispId 64309 again, returning a string marshalled as BStr.

The getter should come before the setter, matching the accessor order I'm writing into the comment. Ordering probably matters for how the interface maps onto the underlying dispatch or vtable layout. I'll leave the other members untouched.

I also need to rewrite the comment so it says the property is read-write instead of write-only. A test should set a value on a live object and confirm the getter returns the same string, including the empty string.